The font fallback code holds each candidate family in a variable named only by number: fonts0, fonts1, fonts2. One of these, fonts2, is used in two places for two different fonts (Meiryo in one method, Segoe UI in another). A reader has to look up the string literal to learn which font a branch handles, and the reuse is confusing. The variables should be named after the font they look for, so the preference order reads plainly. Behaviour must not change: the same fonts are tried in the same order at the same size.

Right now the Japanese path filters the installed families in order: 游ゴシック Medium, then 游ゴシック, then メイリオ. Each match is kept in fonts0, fonts1 or fonts2. The first non-empty array sets UpgradedFont through CreateFont with its first element's name at 9f, and the method returns. The other method builds an InstalledFontCollection, takes Families, disposes the collection, and checks Segoe UI, also into a variable called fonts2. After these branches, a last fallback is used without checking that it is installed. The numbered names say nothing, and the shared fonts2 looks at first as if it links the two methods. It does not; each is a local in a separate method.

I'll rename each local after its font: yuGothicMedium, yuGothic, meiryo and segoeUi. I considered folding the repeated filter-and-check blocks into a loop over a list of preferred names. That would be a behavioural refactor, though, and this is a naming cleanup that matches similar renames elsewhere, such as increment1 becoming increment and fromDirectory2 becoming toDirectory. I'll keep the structure as it is.

Nothing outside these methods refers to the locals, so no other code needs to change. The string literals, the 9f size, the order of checks and the early returns all stay the same. A test, if one is written, should pin down that on a system with a given font installed the same family is chosen as before, and that with none installed the fallback is still reached.